Two problems show up when a game is generated from a story. On a machine whose locale writes decimals with a comma, such as German, the generated scripts carry values like "1,5" for delays, periods, waits and gaps. The script reader probably cannot use these, so stages break depending on where the game runs. Sparse games can also roll a spread attack with zero or one shot, and its angle step then divides by zero or by minus one. Generation should give the same readable numbers in every locale, and every spread should be usable.

Right now the generator builds each action and condition by calling ToString() with no arguments on float values. This covers the delayed-action delay, the spread's starting angle, shotPeriod, anglePeriod and spreadPeriod, the periodic period, the wait time, the event condition period and the position gap. With no argument ToString uses the current thread's culture, and under de-DE that puts a comma in place of the decimal point. The scripts are read back as strings, and the reader probably parses them as invariant numbers, so the result depends on where the code runs. Speed, shotcount, bullet, x and y are passed the same way, but they look like integers, so the culture makes no difference there. I plan to pass CultureInfo.InvariantCulture only at the float call sites and leave the others alone.

The other way to fix this would be to set the worker thread's culture to invariant once. The new test says the worker thread takes its culture from the thread that starts it, and changing a global like that affects code I don't own, such as UI text. Formatting explicitly where the values are written keeps the fix local and makes each call's intent clear. So I'm adding a using for System.Globalization and changing each float ToString.

For the spread, count comes from PGCBulletCount and is cut to about a third by Math.Round(count / 3f) when PGCDensity is 0. A small bullet count then rounds to 0 or 1. anglePeriod is angle / (count - 1), so a count of 1 divides by zero and gives infinity or NaN, and a count of 0 divides by minus one and gives a negated step with a shotcount of zero. The existing comment already admits this. A spread only makes sense with a shot at each edge of its angle, so I will clamp count to at least 2 after the density cut. The clamp sits outside the density branch, so it applies to dense games too. For a spread left with two or more shots after the density cut it changes nothing, and it protects against a small base count in any mode. The alternative, skipping the spread or switching to a single fire, would change which attacks a story produces. The clamp keeps the attack type and only adds the missing shot.

The other files fix nearby problems in the same flow: a file name without a dot crashing on Substring, the reader not being closed, empty words from Split, and the dialogue regex order. They are separate fixes and need nothing from this file.

For tests, one should set the culture to de-DE, generate a stage, and check that no event condition period contains a comma. A file name with no dot can exercise the Substring fix in the same test. Another should set PGCBulletCount to 5 with density 0, so that rounding 5/3 gives 2, and sample many starting offsets in the story. It should then assert that every firespread it finds has a shotcount of at least 2 and a finite anglePeriod. It should also check that at least one spread was found, so the test cannot pass without checking anything.